In the results-log data access class, the local variable names are confusing: the newly saved result in the add method is called `asset`, and the context in `Remove` is called `entit`. Readers should get names that say what each thing is, with no change in behaviour.

The add method creates an `AutomationEntities` context named `db`, adds the entity to `TC_ResultsLog_tb`, saves, and returns the added instance under the name `asset`. That name probably comes from the `DAL.Classes.Asset` namespace, but this object is a results-log row, not an asset. `Remove` calls its context `entit`, which looks like a typo of "entity" and sits right beside the `entity` parameter, so the two are easy to confuse. I'll rename the returned variable to `addedResult` and the context in `Remove` to `db`, which matches the add method.

This is purely a rename of locals. The Attach, Remove and SaveChanges calls stay in the same order, and the comments on Attach requirements and the concurrency exception still apply. Nothing outside these methods refers to the locals, so no callers need changes. Existing tests for add and remove should keep passing. The one thing to confirm is that the ID filled in after SaveChanges still comes back on the returned instance.